GetDailyPlacementFromScore returns the wrong placement for leaderboards sorted from highest to lowest daily score. A high score lands at the bottom and a low score near the top. It should return the position where the score belongs among those descending scores.

Right now the loop walks the leaderboard and stops at the first participant whose stats.dailyScore is strictly greater than score. The comment's own example is daily scores [300, 200, 100]. There a score of 250 gives placement 0 and a score of 400 gives 3, which is backwards for a descending list. The comparison suits an ascending list. The leaderboard is probably sorted descending, so the placement comes out inverted. I'm flipping the test so the loop stops at the first participant with a strictly lower dailyScore. I'm also rewriting the comment so its example matches: 250 gives 1, 400 gives 0, and an empty list gives 0. Reversing or re-sorting the list inside this method would be heavier and would hide the intent.

Ties are an edge case. Since the test stays strict, a score equal to an existing entry now goes after all participants with that score. A score below everyone still gives leaderboard.Count. Tests should pin down the three documented examples, one tie case, and one lowest-score case. Callers that might have compensated for the old inversion still need a look.